ContentInstaller.InstallContent reports success when the package was never extracted. It also follows folder entries in a .dazip manifest to wherever they point, even outside the extraction folder or the user's content folder. Installing an unextracted package should fail and leave the .dazip in place. A manifest folder that reaches outside those folders should fail the install without touching existing files such as Settings.

InstallContent sets bRetVal to true at the start. When the temp extraction folder does not exist, it never clears that, so the caller is told the install worked. Probably the package is then deleted when bDeleteAfterInstall is set, though that still needs a look. For each Folder entry, sSource and sDestination are built by plain string joining with fld.Source and fld.Destination. A source like "../../../Settings" therefore resolves outside the extraction folder, and the copy goes ahead. A copy exception is only logged, so a failed copy still counts as success.

I'll start bRetVal at false and set it true only once the extraction folder exists. Before each copy, I'll check that the source stays under sTempExtractLocation and the destination stays under _myDocumentsDAPath. If either does not, I log it, fail, and break. I'll compare full paths, not scan for "..", so other ways of leaving a folder are caught too. A copy exception will also fail the install. The test should pin down two cases. First, an unextracted dazip returns false and still exists. Second, an extracted manifest with an upward folder returns false and leaves Settings/keep.txt intact.